Several cleanup and helper routines misbehave in ways users can see. A chain of points or lines a few centimetres apart, for example every 4 cm, loses its third member even though that member is well outside the tolerance of the first. Distance and area checks fail on vertical or axis-parallel segments. A bad number in the settings page still changes some parameters before the error appears. Saving the protocol twice writes the early entries again. The DGM check also needs to be verified when a file has more lines than there are loaded lists. These cases should give correct results, and tests should cover them.

The point and line reduction loops search the whole list for matches within the tolerance, and that search includes the current item. The point code assumes that temp[0] is the current point, on the grounds that an earlier match would already have marked it. The assumption fails for a chain. Take a, b and c spaced 4 cm apart. Processing a marks b. When the loop reaches c, the search returns b and c, so temp[0] is b, which is already marked under a. The group is then built around b and c is treated as a duplicate, even though it is 8 cm from a. I want to drop matches whose key is already in ToDeleteKeysList right after the FindAll, for both points and lines. That leaves c alone, the count stays at 1, and c survives. I prefer this to tightening the outer skip, because the line loop already skips marked keys and still has the same problem. The trouble is in the matches, not in the keys being visited.

CalculateDistanceToLine currently writes the line through the slope, so equal X values divide by zero and return infinity or NaN. I will use the general form, with A as the negated Y difference, B as the X difference and C to match, so that vertical lines work. This also removes the int B. FindClosestArea and FindEndpoint compare strictly, so a point lying on an axis-parallel segment never counts as inside, because the box has zero width. Making the comparisons inclusive fixes that, and the summary comment has to change from "outside" to "inside" for edge points. One side effect to keep in mind is that a point inside both boxes of FindEndpoint still resolves to Vorher, because that box is tested first.

ParameterSchreiben assigns the checkboxes and then calls int.Parse field by field. If Mischen_Abstand_cm holds text, the Bereinigen values have already changed by the time it throws. I will parse all three numbers into locals first and only then assign anything, so that a FormatException leaves the parameters untouched and the calling form can show the error.

Protocol.Speichern appends every entry in ProtokollListe but never clears the list, so a second save writes everything again. Clearing the list after writing fixes it. The empty return value then means nothing was recorded since the last save, and the class and method comments need to say so.

The DGM_pruefen case, with more lines than entries in PAL_Liste, probably hits an index that follows the line count into the list of PALs. I still need to look at that method. The test only invokes it by reflection and expects no exception.

The tests need to pin down the following. For the chain, PointsReduce(false) and LinesReduce each return only the first item as a key, with only the middle item under it. CalculateDistanceToLine on the vertical segment from (0,0) to (0,2) gives 3 for the point (3,1), and FindClosestArea counts (5,0) as inside the segment from (0,0) to (10,0). On an open U-shaped line, the foot from PunktAufLinie for the point (1,0.4) lands at (1,0), even though (0,0) and (0,1) are the nearest vertices and are not neighbours. The settings test expects a FormatException with Bereinigen_Abstand_cm still at 5. The protocol test saves twice into a temporary working directory and expects exactly two lines in the file. It must restore the previous directory and remove the temporary one afterwards.